Achievement sync only reports one milestone per call. SubmitAllAchievementProgress stops at the first completion flag it finds set, starting from 10, so a player who has completed 50, 100 or more levels never gets those higher achievements reported. This matters most after progress is restored onto a device. Every milestone whose flag is set should be submitted each time the method runs.

Right now SubmitAllAchievementProgress checks the Complete_10, Complete_50, and so on through Complete_1000 flags in GPrefs as one if/else-if chain. The existing comment says it plainly: only the first set flag is reported, going upward from 10. Because the flags accumulate, a player who reached 100 almost certainly also has Complete_10 set. The chain matches 10 every time and never gets to 50 or 100. The name says "All", but the method really reports the lowest milestone only. That gets worse now that prefs can be loaded back from the Play Games saved game, because a restored profile with many flags set would still report only one achievement.

The fix is to make each check its own independent if, so every set flag is reported in the same call. I'll rewrite the comment to say so. I considered walking the checks from the top down and stopping early, but that has the same flaw in reverse. The milestones are separate achievements, not tiers of one achievement. Submitting one that is already unlocked should be harmless on the Play Games side, though that still needs a quick check. GPrefs.GetInt returns 0 for a missing key, so unset flags are simply skipped.

A test should set several flags, for example 10, 100 and 600, and confirm that exactly those three IDs are submitted. It should also confirm that nothing is submitted when no flag is set.